A new user's stage 1 now runs its guided tutorial step by step, with the game's own touch off until each step's next button is pressed. Tests that reach stage 1's clear by swiping pieces and dropping in a loop no longer get there. The tests need one shared way to play stage 1's tutorial through to its clear, the same way jobs/tutorial.txt plays it.

Right now the test host has helpers such as PlayToTheClear, which plays a boss the way jobs/episode.txt does. Stage 1 has no such helper. Each test instead swipes sideways and then drops up to four times until a result popup appears. That stops working now that stage 1 opens tutorial 1: the first step waits on CNewTutorialManager.OnClickTutorialNextButton, and canTouch is false until then. Every step also expects one particular action in order: a drop, the piece moved to the left wall and dropped, then to the right wall and dropped, then a turn, then three turns and the last drop, which clears the stage.

I'll add a single static helper, PlayStageOneTutorial, that replays that sequence with fixed waits. Using named strings for next, drop and turn keeps the command list readable. A loop that retries until the clear would not work here, because the steps need a fixed order. The stage 1 test and the boast test both call this helper. Tests that don't care about the tutorial mark it done in the prefs instead. The stage 1 test should check the tutorial's last line, isEnd, the cleared first-tutorial pref, and the reward popup.